In the knight soldier walk script and in the knight Controller, the cached reference to the level's KnightHorseGenerator has the same name as its class. So every `KnightHorseGenerator.something` reads the same whether it is a per-level instance value or a static one. Readers and later editors cannot tell them apart, and a mix-up is easy to miss. Please give the instance reference a distinct name in both scripts without changing any behaviour.

Right now KnightSoldierWalk declares a private field of type KnightHorseGenerator that is also named KnightHorseGenerator. It fills it in Start from the "KnightLevelController" object. Start also reads `KnightHorseGenerator.L` for walkSpeed, Update checks `KnightHorseGenerator.horse[group_id]`, and the coroutines call MakeThemIdle2, MakeThemHit and reset group_hit. C# resolves each of these to either the field or the type, but the source gives no hint which one is meant. Controller has the same pattern and mixes instance members such as spawnPoints, no_of_enemies and divineCam with what are probably statics: group, wayPointContainer and L.

I'll rename the field to KHGenerator in both scripts. Every access that goes through the instance (horse, group_hit, the MakeThem* calls, spawnPoints, no_of_enemies, divineCam) moves to the new name. The accesses that are probably static (L, group, wayPointContainer) keep the class name. A rename is less invasive than turning the statics into instance reads or the reverse, and it does not change who owns what state. Once the names differ, any member I wrongly leave on the type name that isn't static will fail to compile. That makes the compiler the check that every member is classified correctly.

Timing stays the same. In KnightSoldierWalk.Start, walkSpeed is still computed from the static L before the lookup, and the lookup still runs in Start. Controller still does its lookup in Awake. Any other script that uses the same naming pattern still needs a look. To pin this down, I'd check that walkSpeed is still 1.5 at level 1, that soldiers flee once their horse is destroyed, and that group_hit clears after the hit sequence.